The translation routine carries some leftover clutter. A stopwatch is started at the top and stopped at the end, but its elapsed time is never read. An exception handler stores the exception source in a local that nothing uses. In the control-character scans, a char is named as if it were a string. This is a cleanup with no change in behaviour: it should cut compiler warnings and reader confusion.

The translation method creates a System.Diagnostics.Stopwatch named sw, starts it before the try block, and calls sw.Stop() just after Close() in the finish-up block. Nothing in between reads Elapsed or logs anything, so the timer probably does nothing. Before deleting it I still need to search the method for any other use of sw, so the Stop call doesn't end up pointing at a name that no longer exists. In the catch block, strTitle is assigned exp.Source and then ignored. The MessageBox uses Resources.APP_TITLE as its caption, so removing strTitle changes nothing the user sees. I'm leaving the bare exp.ToString() call alone, since it is harmless and outside this cleanup.

In the two loops that scan rngChunkOrig.Text for control characters (a from 0 to 29, then 127 to 159), the local strCtrl is a char. I'll rename it to cCtrl in both loops so the prefix matches the type. Each variable is scoped to its own loop body, so the rename stays local and the IndexOf logic and the k >= j comparison are untouched. A related tidy-up elsewhere fixes a misnamed enableLanguage parameter and a stray double semicolon, in the same spirit. No test has to change, because behaviour is identical. A build check with zero new warnings, plus one normal translation run, is enough to confirm it.